When the Xero integration looks contacts up by name, it searches on the company's legal name instead of the name users see and that Xero contacts are created under. Existing contacts are missed and duplicates can appear. Separately, when a post fails (a contact still cannot be found after the create attempt, or a provider exception is raised after the record has been locked), the accounting object stays locked or half-modified. It should be released cleanly, so that later posts and other users are not blocked and no stray changes are left behind.

In the contact lookup, non-account-ref mode calls _SearchContactId("Name", garroraCompany.CompanyName). Contacts are probably created in Xero under the company's DisplayName, so searching by CompanyName fails whenever the two differ. The search then returns Guid.Empty and we create a duplicate. The fix is to search on DisplayName so the lookup matches whatever key we write. I should check that the create path really uses DisplayName, because if it doesn't, the mismatch just moves somewhere else.

In the posting loop, we take accountingObject.Lock(false) inline inside the if, and then call SetSomethingChanged and make the edits. If an AccountingProviderException escapes, the catch only records the comment and adds the feedback container. The lock and the pending changes are left in place. I'll store the lock result in a local `locked` flag declared before the try, so the catch can call accountingObject.Cancel() only when we actually hold the lock. Cancelling something we never locked could disturb another user's lock. A finally block isn't right here, because the success path presumably saves or commits and must not be cancelled. In the contact-not-found branch, where we set Success = false, I'll also call item.IAccountingObject.Cancel(). I need to confirm that this object is locked at that point, or that Cancel is harmless when it isn't.

Tests should cover three things. A company whose DisplayName differs from its CompanyName should match an existing Xero contact. A provider exception thrown after locking should leave the object unlocked with its changes discarded. An exception thrown before the lock was taken should not call Cancel.